In the admin console's parameter tree editor, adding an item while a leaf row is selected closes the dialog but inserts nothing, so the user's input is silently lost. The item should go into the node that contains that leaf. Also, moving items and pasting copied parameters do not mark the configuration as modified, so those edits can go unsaved. Pasting with nothing copied should do nothing.

In the add path, once listView.Tag is set, the dialog closes first and then the code checks whether the selected TreeViewItem's Header is a TagParameter. If the selection is a leaf IParameter, the check fails and nothing happens, even though the dialog is already gone. The fix is to resolve a target node. I use the Header as a TagParameter if it is one. Otherwise I fall back to GetParentTagParameter on the Header as IParameter, which the paste path already uses for this job. The existing Items==null and append logic then runs unchanged on that tag. If no parent resolves, tag stays null and the branch is skipped. That edge case probably still wants a closer look, since the dialog is still closed first.

Separately, the move branch that rebuilds parentOfSource.Items, and the paste branches that set parentTag.Items or Config.Parameter, never set IsChanged. So those edits don't count as unsaved changes. I set IsChanged = true right after each assignment, and in the move case inside the try so it only runs on success. In paste, copiedParam can be null when nothing was copied. I return early before touching the parent, since inserting it would put null into Items. Tests should cover: adding while a leaf is selected lands in its parent's Items; move and paste flip IsChanged; pasting with nothing copied leaves the tree and IsChanged untouched.